The block that picks a standard rebar diameter from the required steel area is hard to follow because its locals are called `valort`, `val123` and `BR`. These names say nothing about what they hold: the computed required diameter, the chosen standard diameter, and that bar's area. The sibling routine elsewhere already uses `diamVarao` for the chosen diameter but still calls its required diameter `valort`. I want both places to use clear, consistent Portuguese names. The results shown in the text boxes and written back to `Z` must stay exactly the same.

Right now the block takes `Z[0]` in m², converts it to a diameter in mm as `valort`, and runs a cascade of `>` tests to set `val123` to the smallest listed diameter not below it. It sets 0 when the value is above 32. When `valort < 32`, it writes `val123` to `textBoxDIAMacima` and computes `BR` as that bar's area in m². It shows the efficiency `Z[0] / BR * 100`. Then it overwrites every entry of `Z` with `BR`. Nothing here is wrong in the arithmetic I intend to touch. The problem is only that a reader has to reverse-engineer what each variable means. The explanatory comment above the block also names `BR`, so it has to follow the rename.

I'll rename `valort` to `diamNecessario`, `val123` to `diamVarao` and `BR` to `areaVarao`. In the other routine, `valort` also becomes `diamNecessario`. It already feeds a `diamVarao` picked with `FirstOrDefault`, so the two sites will read alike. I could fold this cascade into the same `FirstOrDefault` form, but I'm not doing that here. The cascade and that form agree for listed values, and both give 0 above 32. Still, this block branches on `< 32`, not on the picked value being 0, and I don't want a readability pass to carry any logic change. Any change to how the upper bound is handled belongs in its own, separately reviewed change.

Before renaming, I need to check that no variable called `diamVarao`, `diamNecessario` or `areaVarao` is already in scope in this method. C# would reject a duplicate local, but a field of the same name would be shadowed silently. Every use of `BR` must move over, including the loop that fills `Z` and the efficiency line. A regression test should fix `Z[0] = 2.0e-4`, giving 16 in `textBoxDIAMacima`, and check that the efficiency text and the resulting `Z` entries match the values from before the rename. A second input whose diameter is above 32 should confirm that the else branch and the zeroed `Z` are unchanged.